When an API's connection settings are saved without a service authorization, the gateway admin stores the literal JSON text "null". The field should stay truly empty, so that on deploy the API falls back to its application's authorization instead of carrying a bogus value.

Today the connection-update action copies ServiceScheme and ServiceHostAndPorts onto the update model and always runs JsonConvert.SerializeObject on request.ServiceAuthorization. Newtonsoft turns a null object into the four-character string "null", so an API whose authorization is cleared ends up with a non-null ServiceAuthorization. Anything that checks for null to decide whether to use the application's authorization probably sees a value and skips the fallback. I want to serialize only when the request carries an authorization and store a real null otherwise. I prefer this to teaching every reader to treat "null" text as empty, because the column's meaning then stays plain.

A test should save connection settings with a Basic authorization and confirm the stored JSON contains the username. It should then save again with no authorization and assert that ServiceAuthorization comes back null. Rows already saved as "null" still need a look, since they won't be rewritten until edited.